The Start and Main scenes that are built in code still fall short of what the app's screens are expected to hold, so several features are missing or broken when the app runs.

Settings has no privacy, terms or font policy entries. The catalogue search field does nothing. Home has no DBIX link and no count of newly added sets on its button, and bottom-strip labels do not follow the chosen language. The PDF viewer has no page number or page buttons. Several icons, sounds and colours are unset.

The built app should behave like the real one across these screens, so that users see the same features and tests can check them.

Today `AppScenes` builds each screen in one class. Several of these builders only set the bare minimum.

`BuildSettings` puts a title, two language toggles, a sound switch and a version button straight on the screen. The toggles share no group, and there is no policies panel at all. The catalogue's search is a lone `TMP_InputField` under the search container, with nothing driving it. `BuildHome` runs before the `DBIXIntegrationManager` object exists and sets `dbixIntegration` to null outright. It also hands Home the same category button prefab the category screen uses, favourite toggle and all. `SoundManager` gets an empty `DBIXAudioData`, and the `SpriteResources` navigation sprites are left unset. The PDF screen builds a viewer but nothing that shows or changes the page. The bottom strip's texts are fixed English.

Settings and search are each large enough to deserve their own file, so I am making `AppScenes` partial and moving them out. `BuildSettings` will lay out a settings panel, a policy contents panel and a font policies panel under a `PoliciesController`, and put the language toggles in a `ToggleGroup` so only one can be on. The policies controller needs the bottom strip, but the strip is built later in the same method. So `BuildSettings` will return the controller, and I will set `buttomStrip` once the strip exists instead of reordering everything. `BuildVersion` goes away from this file. I still need to check that the version screen is built somewhere and that the version button still leads to it. The search part wires a `SearchSystem` with its field, darkener, results list and row prefabs, and returns the field so the catalogue controller keeps its reference.

For Home, I will move the `BuildHome` call below the line that creates the DBIX manager and read `DBIXIntegrationManager.Instance`. That depends on the instance being assigned when the component is added, probably in `Awake`, which I should confirm. Home also gets its own category button built from `CategoryButtonPrefab(false)`, with the favourite toggle hidden. Hiding it on the shared prefab would have broken the category screen.

The Home strip button gets a recently-added counter. I will deactivate the button while I attach the counter and its fields, then reactivate it. That way the component's enable-time logic probably sees `dataManager` and `counterGO` already set. Strip labels get a localized term per button name.

Smaller fixes:
- Category buttons add `UIGestures` only when not movable, so it is not combined with `ElementMover`.
- The DBIX indicator starts hidden.
- The favourite sprites are filled in.
- The product details like button gets its liked and not-liked children and toggles on click.
- Add-to-my-sets and the register result move into the middle area, and the result text reads "This set is in My sets".
- Confirmation gets its icon sprites and the CHECKMARK sound.
- The crosshair gets white, green and red colours and reset timings.
- Booklet images are centred.
- `GetComponentInChildren<TextMeshProUGUI>(true)` is used so inactive labels are still found.

In the PDF viewer, a label shows "Page n / m", or nothing when no document is loaded. It is refreshed on load, unload and page change. Previous and next buttons step the page. One edge case: going to the page before the first or after the last is left to `GoToPage` to clamp, which still needs a look. A `CachedFileLifeTimeMonitor` is attached to the same downloader so expired cached files are handled.

Tests should pin down these points:
- The page label text after a booklet opens and after a page step.
- Only one language toggle can be on at a time.
- Home's DBIX reference is not null.
- Home's product buttons hide the favourite toggle.
- The Home badge shows a count after a set is added.
- Search activation opens the results list.